The Modbus TCP slave has three problems. Its answer to a write (function 6 or 16) holds only the unit address and function code, while masters expect the register address plus the value or register count echoed back. Initializing the slave with an empty or non-numeric host fails instead of listening on all interfaces. And a master that keeps one connection open gets only its first request answered. This matters most when the master is silent for a while between polls. Standard masters should be able to talk to the slave without special handling.

Today the TCP slave's EchoWriteReg builds an 8-byte frame: the MBAP header with a length of 2, then the unit address and function code, and nothing after them. A conforming master reading a 6 or 16 reply waits for four more bytes, the starting register and then either the written value or the register count, and sees the short frame as malformed. EchoWriteReg has to take the register and the value/count and write them after the function code, with the header length set to 6. Because its signature changes, every caller needs updating. Other transport implementations of the same override, such as RTU, probably have the same short echo and need a look too.

The binding problem is small. IPAddress.TryParse's result is ignored, and on failure the out parameter is left null, so building the IPEndPoint fails for "" or a host name. I will check the return value and fall back to the any-address (IPAddress(0)), which gives the "listen everywhere" behaviour a caller passing an empty host expects.

The connection problem comes from the slave loop calling m_socket.Accept() on every pass. After one request is answered, the loop blocks waiting for a new client, and the open connection is never read again. I could close the client after each answer, but that breaks masters that reuse their connection, which most do. Instead I will keep m_socketClient across passes and call Accept only when no master is connected, meaning m_socketClient equals the listening socket. The connection has to be released in two cases. First, if another master is already waiting, which a zero-timeout Poll on the listening socket reports, the current client is closed and the new one takes over, so a dead connection cannot lock everyone out. Second, when a read ends with no error because the master closed its side, the slave closes the client and goes back to accepting.

The edge case I care about most is silence. A master may say nothing for longer than the slave's receive timeout. If that timeout were treated like a closed connection, the next request on the same socket would be lost. So only an actual end of stream or an error should drop the client. A timeout with no other master waiting should just loop and keep reading.

For the tests, the Exchange helper in this test class opens a fresh TcpClient for each call. I will split its send-and-read part into an overload that takes a NetworkStream, so one connection can carry several requests. The existing expectations for writes currently assert the short echo ({1, 6} and {1, 16}). They need to expect the full PDU: {1, 6, 0, 2, 0, 77} and {1, 16, 0, 2, 0, 3}. A new fact reinitializes the slave with an empty host and sets register 5 to 123, then does a one-shot read. Next it opens a single connection, reads, sleeps 1000 ms, which the test assumes is longer than the slave's receive timeout, and sends a write that must get a full echo on that same stream. After that connection is disposed, a fresh connection must still be served, which proves the slave went back to accepting.

The table-slave tests elsewhere compare write answers by length and content now, rather than just sending them. They use 8-byte answers, which fits a 6-byte PDU plus a two-byte trailer.